The line-calculation code in the VTHH forms uses local names that are hard to read or that point to the wrong thing. The exchange rate read from the TyGiaTT box is held in a variable whose suffix does not match it. "Other charges" and the account-column loop variable have cryptic names. Similar opaque names appear in the neighbouring tax and total routines. I want these locals to describe what they hold, the way the grid columns and text boxes do, so the cost and sale arithmetic can be checked by eye. The results must not change.

The handler that recomputes cost or sale for a grid row works like this. It reads the row's goods amount. If chkNgoaiTe is checked, it multiplies that amount by the rate from txtTyGiaTT. It then adds TIENTHUENK, TIEN_TTTDB and CPHI_KHAC and subtracts TIEN_CK. The result goes to TIEN_VON when NHAP_XUAT is 'N' and to the sale amount otherwise. The arithmetic is fine, but the names are not. The rate sits in `_tygiaht`, and I can't tell what the "ht" suffix means, while the box it comes from is clearly the TT rate. The other-charges value sits in `_ctpk`, which reads like an abbreviation of something other than CPHI_KHAC. The comments above these lines have to explain what each variable is, and that is a sign the names are not doing their job.

In the same file, the loop that attaches an account combo to each of the TKNO_/TKCO_ columns uses `dd` as its variable. Each pass hands that column its own Copy() of tbComboboxTK. The loop variable is a column name, so I'll call it `strColumn`, which says so.

My plan is a strict rename. `_tygiaht` becomes `_tygiatt` to match txtTyGiaTT. `_ctpk` becomes `_chiphikhac` to match CPHI_KHAC. `dd` becomes `strColumn`. I could also pull the cost formula into a helper or restructure the method while I'm here. I won't, because the aim is readability with no change in behaviour, and a pure rename is the one kind of change that is easy to confirm leaves the arithmetic alone. The order of operations stays exactly as it is: the rate applies only to the goods part, and duties, charges and discount are added afterwards without it. I'll keep the existing comments, since they still describe the code correctly.

The same problem shows up in the sibling routines, so they change together. One holds the computed special consumption tax in `tlgtgt`, a name that suggests VAT, and that becomes `tienttdb`. A misspelled `tiecphikhac` and `tygiagiavon` become `tiencphikhac` and `tygia`. In TinhTongCong, `tongTienCong` actually holds txtTongChiPhi, so it becomes `tongChiPhi`, and `ttttdb` becomes `tongThueTTDB`. In the tax-formula routine, `tientra` holds TIEN_HANG, so it becomes `tienhang`. In the MA_THUE combo handler, `TYGIAlet`, `lDrDMLMa` and `lDr_DM_LMa` become `TYGIA`, `objMA_THUE` and `drThue`. Other files may still carry similar names, and they probably deserve a look later.

The main risk with renaming is a clash or a missed reference. Each new name must not already exist in its method's scope, or it will shadow or collide with something. In this handler, nothing else is named `_tygiatt` or `_chiphikhac`. Every use of the old names must be updated, including the declaration line that initialises them to 0. The compiler will catch any stray reference I miss. It will not catch a rename that accidentally swaps two variables, so I'll check each expression against the column it reads from.

A test should confirm that behaviour is unchanged. The existing comments give a worked case. A row of 100 at rate 23000 with chkNgoaiTe checked is 2,300,000. Adding 50,000 duty, 20,000 excise and 10,000 charges, then subtracting 30,000 discount, gives 2,350,000. That should land in TIEN_VON when NHAP_XUAT is 'N' and in the sale column otherwise. A second check should confirm that each account column's combo still holds an independent copy, so filtering one list does not affect the others.